Plotting a call on the world map does not work: the routine that pins a station on the map throws a not-implemented exception. When the World Map window is open, each call should show as a labelled pin at its location, with frequency, band and mode beneath it.

PlotLocationOnWorldMap currently throws NotImplementedException. Any caller that tries to plot a call therefore fails rather than drawing anything. The map window now keeps its pins and has AddPin, and TelvalinExtensions holds the open window in WorldMap along with the IsWorldMapActive flag. So all this method needs to do is pass the call through when the map is open. I check all three conditions: the flag is set, WorldMap is not null, and it is not disposed. That way a closed or never-opened map is quietly skipped instead of throwing. The flags and the integer in the signature have no use here, so I leave them alone and say so in the summary.

The label text joins frequency, band and mode with single spaces. I drop blank parts so that a missing band does not leave double spaces, and that needs System.Linq. Since AddPin replaces a call's earlier pin, a test should plot the same call twice and expect one pin. It should also plot with blank parts and check the label.